Formula variables declared as Currency do not resolve to a storage data type. The static type table in FormulaVarDefine registers data type 6 under VariableType.Double. The value code, however, works with Currency: it builds CurrencyData from decimals. So a currency variable finds no matching code when its data type is looked up. I want Currency variables to map to data type 6 like the other variable types map to theirs. I also want boolean variable values created through the expression library's intended factory rather than its constructor, so they behave consistently with the rest of the engine.

The static constructor of FormulaVarDefine fills _varToDataTypes with pairs of VariableType and integer data-type code: Int to 2, DateTime to 14, Bool to 4, and Double to 6. Further down, the code that produces runtime values switches on VarType and covers Int, Bool, String, DateTime and Currency. Currency gets a CurrencyData from Convert.ToDecimal, or from CurrencyData.NULL.AsCurrency for an empty value. So the numeric type this class actually deals in is Currency, yet the table keys code 6 on Double. Any lookup of a Currency variable's data type through that dictionary probably misses. Depending on the caller, that means a KeyNotFoundException or a fallback. I'll rekey the entry to VariableType.Currency and keep the code 6. I won't add Currency alongside Double: code 6 is the one non-integer numeric slot, and whether anything still relies on Double resolving needs a look across the callers before I'm sure nothing breaks.

Both bool branches currently call new BoolData(...), one for the NULL value and one for Convert.ToBoolean(value). The library exposes BoolData.valueOf. That name suggests a factory handing back canonical instances, the way Boolean.valueOf does. If the engine compares bool data by identity or expects those shared instances, freshly constructed objects could misbehave. Switching both branches to valueOf puts them on the intended path. The other types keep their constructors because I know of no equivalent factory for them.

A test should build a Currency variable and check that its data type resolves to 6. It should check that numeric input round-trips as CurrencyData, including null input. It should also check that a Bool variable yields values equal to the library's true and false for "true", "false" and null input. Other parts of the same change touch unrelated definitions, but this file stands on its own.